The measurement tab control reads its tab titles from the project's localized string resources, but the file imports those resources under the alias `BusinessObject`. The name suggests a domain model object, so anyone reading lines such as the overview, documentation or math-function title assignments is misled about where the text comes from. Please give the alias a name that plainly says these are resource strings. Tab titles, tab order and the remove-and-rebuild behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The file has a using-alias that binds `BusinessObject` to `GALSAZA.Device.DC9307.Properties.Resources`. Everything reached through it is a localized string: `REP_Overview`, `Documentation`, `GeneralCurveDataYX`, `MathResults`, `MathFunct`, `FreeDefValues`, `UI_UctrlParamOrderSheet` and `REP_MeasCurveChannel`. These strings become the tab titles. The tab-building routine also uses them as keys, both when it checks `this.TabPages.ContainsKey(strTitle)` and when it calls `RemoveFromTapPages(iNo, strTitle)`. So the alias itself works, but its name describes something it is not. A reader who sees `BusinessObject.MathResults` could reasonably think a model property is being read, not a resource string.

The fix is to rename the alias to `Resources` and update each place that uses it. `Resources` matches the type it points to and the usual name of a project's resource class, so the intent is clear at a glance. Another option is to drop the alias and write `Properties.Resources.X` in full. That would make each use longer, and the file clearly prefers a short qualifier, so a better-named alias is the smallest change that reads well. I also considered leaving the alias alone and adding a comment. But the misleading name would still appear at every use, and the comment would only explain it once.

The rename must not change behaviour. The alias refers to the same type as before, so every property access resolves to the same member. This matters most for the composed channel title, which is built from `REP_MeasCurveChannel` plus "X", "Y1", "Y2". The comment above it says the title has to stay the same between calls so that the removal finds the existing page. Here only the qualifier changes; the format string and the arguments stay as they are. The same holds for the `String.Format` over `GeneralCurveDataYX` with the loop index.

The one real risk is name resolution. The alias is declared at compilation-unit level, outside the namespace block. In C#, types and namespaces declared in the enclosing namespaces are found before compilation-unit aliases. If something named `Resources` exists directly in `GALSAZA.Device.DC9307.UI.Forms.Controls.Measure` or in one of its parent namespaces, it would take precedence over the alias, and the build would fail or bind to the wrong thing. Before renaming I need to search the project for such a type or namespace. I also need to check that no other file-level declaration in this file already uses the name `Resources`.

Nothing else should have to change. A using-alias only applies within its own file, so other files that might use `BusinessObject` are not affected. The resource names and their contents stay the same. After the rename I will search this file again to make sure no use of `BusinessObject` remains, including any in parts of the file I have not edited, because a leftover would stop the build.

A unit test cannot check an alias name directly. What matters is that the project still compiles. After that, a check of the tab control should confirm that, for a given model, the tab titles and their order are the same as before. It should also confirm that rebuilding the tabs twice in a row still removes each rebuilt page before adding it again, without a duplicate-key error in the sorted list. If there are tests that compare tab titles to the resource strings, they should pass unchanged.